The PinPad dialog settings still default to the Six colour theme, but this product should show the Solvefen theme unless a caller picks another. Backend code also needs a short way to raise a TimException from only a result code and message, without filling every optional field.

Two separate classes in this file hold a private `theme` field for the PinPad dialog, and both start as `Constants.Theme.Six`. Any caller that never sets the theme gets the Six look. I'm switching both defaults to `Constants.Theme.Solvefen`. That assumes the `Theme` enum has that member, which I still need to check. Only the defaults change, so callers that set a theme explicitly behave as before. A test should check that a freshly built object of each class reports `Solvefen` as its theme.

TimException today offers a constructor that takes no arguments plus a full one needing native error, PpInfo, extra info, print data and rejected basket. The new Ogone backend code calls `new TimException(ResultCode.RequestPending)`. So I'm adding a `(resultCode, errorMessage)` overload that chains to the full constructor with nulls and an empty dictionary. That matches what the existing short constructor assigns. I'm not widening the full constructor with defaults, so every current call site stays as it is. A one-argument form, or a default for `errorMessage`, probably exists or still needs adding; I'll confirm that. A test should build the exception through the new overload and check that its result code and message are set, that `AdditionalErrorInfo` is empty and not null, and that `PrintData` and `RejectedBasket` are null.